When a questionnaire answer carries a warning, for example choosing "Single" for marital status, the Android account activation screen should show the warning message in red. Today the tests only confirm at the view-model level that such an answer produces warnings. Nothing checks what the user actually sees. A change to the view holder or its bindings could quietly drop the red colouring, and the warning would look like ordinary text. I want an automated check that binds a real list-property row to such a question and confirms that the warning text is red.

The existing tests in ActivateAccountViewModelTests build a KycProfile with MaritalStatusQuestion set to Single. They create the questionnaire property through ActivateAccountViewModel.CreateQuestionnaireProperty, validate it, and assert that HasWarnings is true. That proves the view model flags the answer. The colour the user sees, though, is decided further down, when ProfileListPropertyViewHolder binds that view model to its row. The red warning is a visible promise to the user, so I want coverage at that layer too.

I don't want to only check a view-model property such as a colour flag. The bug I'm guarding against would live in the binding of the view holder, so the test has to run the real holder with a real binding context. Several things need to be in place for that. DroidBindingInitializer has to register the binding machinery. Common.Domain.Application.RootResolver needs a resolver that can hand out an IBindingBehaviorFactory, which I back with a real BindingBehaviorFactory over a BindingSetFactory. It also needs an IForegroundUIThreadApplicationState, and a fake is enough there. The binding probably posts work through the current SynchronizationContext, so I install the Android application's context for the duration of the test.

The row layout needs some care. The holder looks up its children by id: listPropertyViewHolder on the root, OptionsSelector for the combo, TitleTextView and WarningMessage. The combo box has to carry its styled attributes, and building it bare in code would probably lose them. Instead I inflate asset_settings_list_item and take the assetClassOptionComboBox out of it. I detach it from its parent, give it the OptionsSelector id, and add it to a ConstraintLayout together with two plain TextViews for the title and the warning. After setting DataContext to the validated question, I read CurrentTextColor from the warning TextView. I compare it with Resources.GetColor for color_red on the same context, so the test doesn't hard-code a colour value.

RootResolver is static shared state. Two edge cases follow from that. First, the test must clean up even when it fails. It calls CleanUp before initialising, to clear anything left behind, and again in a finally block, where it also restores the previous synchronization context. Second, xUnit runs test classes in parallel by default. Another class that touches RootResolver or the binding setup could interleave with this one and corrupt it. I put the class into a "Binding IoC" collection so that every class sharing this state runs one at a time. Any other test class that initialises the resolver this way should probably join the same collection, and I still need to look for those.

No production code has to change for this. The check only reads the behaviour that already exists. If the assertion fails, that tells me the colouring itself needs fixing, which is separate work.

The test should pin down one thing. Once the row is bound to a marital-status question whose answer carries a warning, the WarningMessage view's text colour equals the app's color_red. The combined setup lives inside a single test method on purpose, so the dependency on global state stays easy to see and the cleanup stays next to it.